On the events screen, the sign-ups list, the add-item button and the add-sponsor button do nothing useful today. Staff cannot open a listed sign-up to view or edit it, and cannot add a price item or a sponsor to the event they are looking at without leaving and finding the right screen by hand. Double-clicking a sign-up should open that sign-up. The two add buttons should open the matching insert screens already tied to the current event. This matters because staff manage events from this screen.

The events screen holds a CurrentEventID, a txtEventName box, a dgEventSignUps grid and cmdAddItem and cmdAddSponsor buttons. None of these controls has a handler that opens another screen, so the grid and buttons are dead ends. Working screens already exist for each job. frmEventSignUpMain takes an EventID and a SQL string. frmEventsItemInsert has a txtEventID box, and frmEventSponsorInsert has txtEventID and txtEventName boxes. So the work is to wire the controls to those forms and pre-fill the current event.

For the double-click, I skip header clicks (RowIndex below 0) and read the row's DataBoundItem as a DataRowView. I stop if that is Nothing or if EventSignUpID is DBNull, which covers the new-row placeholder. The id goes through CInt before it is joined into the query text, so only a number can reach the SQL. I am relying on the summary's statement that frmEventSignUpMain refreshes this screen's sign-ups when it closes, and that still needs checking. Both add buttons do nothing when CurrentEventID is 0, so nothing is created without an event. The sponsor form also gets the event name for display.

All three forms open the same way: MDI child of this screen's MdiParent, maximized, shown through ShowInSelvaTix. A small ShowChildScreen helper that takes a WC_WindowsForm keeps that in one place. I should confirm that all three forms inherit WC_WindowsForm and that ShowInSelvaTix is the normal way to show them. Tests should cover these cases: a header click, a blank row, or CurrentEventID of 0 opens nothing. A real row opens the sign-up screen filtered to that EventSignUpID. The insert screens open with the event id filled in, and the sponsor screen also shows the event name.